The achievement events are each declared twice in the same namespace: once as a sealed class with value equality, once as a sealed record with the Orleans alias and IPlayerEvent. This breaks the build. Each should be one type keeping its serializer ids, alias, player-event contract and value equality.

Today AchievementLockedEvent exists as a sealed class deriving from BaseEvent. That class has [GenerateSerializer], the Player and AchievementId members, and an Equals(object?) override. A second declaration makes it a sealed record with [Orleans.Alias], IPlayerEvent, and the same [Id] members again. Two full definitions of one name cannot compile. I will make both declarations partial parts of one sealed record. The serializer attribute, members and equality stay in this file. The alias and the interface stay in the other part, which loses its duplicate members and its second [GenerateSerializer]. I will move the "carries only the id" note here.

Because a record generates its own Equals(object?), I cannot override it. I will turn the method into a typed Equals(AchievementLockedEvent?), which the record's generated equality then uses. The pattern check still rejects null. GetHashCode probably needs to stay consistent with it, which I still need to check. The unlocked and progress-changed events need the same treatment. A test should round-trip each event through the serializer and compare it field by field.